Once the first lever is pulled, the gate can start its opening sequence several times over instead of once, because the check that launches it keeps passing while `first_trigger_active` stays true. The gate should run its one-second delay and open exactly once per activation, with no overlapping or repeated runs.

Today, whenever the block that reads `first_trigger_active` from `HeroVariables` runs and sees it true, it calls `StartCoroutine(OpenGate())`. Nothing stops it from doing that again on later passes. Each call starts a new coroutine that waits a second and then performs the opening, so runs stack up. The existing `open` field probably only changes once the coroutine finishes, which is too late to guard the launch during that first second. I still need to check where it is set.

I'll add a private `opening` bool, set it as the first statement of `OpenGate`, and require `!opening` before starting the coroutine. `StartCoroutine` runs the body synchronously up to the first `yield`, so the flag is already true when `StartCoroutine` returns, and the next pass sees it. Setting it inside the coroutine keeps the guard in one place. I won't reset it, so the gate opens at most once per instance. If the gate ever needs to close and reopen, that needs a separate look. A test should hold `first_trigger_active` true across many frames and confirm `OpenGate` runs only once.